The grid tests don't edit cells the way a user does. They set the current cell, start the edit, write the editor's text and call the grid's Tab handling directly. That skips the mouse-down focus change and the form's key processing, which are the paths where the grid misbehaves under Mono, especially on the new row (*) and when a check refuses a value. The tests should instead click cells and buttons, type text and press keys like Tab and Delete where the focus is, so these paths are covered.

The test session can already run code on the UI thread, wait for a condition, post clicks and read private fields. It has no way to feed the controls real input. The grid tests work around that by driving the grid through its properties and by calling the non-public ProcessTabKey through reflection. The grid's OnMouseDown, key preprocessing and the form's dialog-key handling never run, so a problem that only shows up on those paths, such as adding a row from the new row, goes untested.

I'll have the session deliver window messages itself. I call Control's non-public WndProc through reflection, so the control's own handling runs without a native message queue, which probably matters under Mono. A click is WM_LBUTTONDOWN with the left button flag, then WM_LBUTTONUP, with the point packed as Y in the high word and X in the low word. A key is WM_KEYDOWN. It goes through PreProcessMessage first, so Tab and Delete reach the form's and grid's key processing before falling back to WndProc. Typed text is one WM_CHAR per character. Keys go to the focused control, found by walking the form's children recursively. I look it up with WaitFor because the focus comes back to the form only a little after a message box closes.

Callers work out the point themselves, for example from the middle of a cell's display rectangle or a button's size. I only send key-down, no key-up. The grid tests then become click, select-all, type or Delete, then Tab. They should pin down that a Tab onto a refused value keeps the cell in edit with its starting value, and that editing the new row adds exactly one row.